The light-effect code is hard to read. The LED list has a lookup named Contains that returns a position, not a yes/no answer, so callers compare it against -1 and readers misjudge it. Hot spot fields use opaque names like Text1 and Text2. A few methods carry throwaway temporaries and stray semicolons. Clean this up without changing any behaviour, so later work on frames and LEDs is safer.

The LED list's Contains(string) and Contains(Led) both return an int index, or -1 when nothing matches. IsLedContained compares that result against -1. The name suggests a bool, so it misleads anyone reading the call. Renaming both overloads to IndexOf matches what they return and how .NET names such methods. I'm renaming rather than adding a bool wrapper because IsLedContained already is that wrapper. Every caller of Contains on the LED list has to follow the rename, and I still need to check the files I haven't touched yet. In the hot spot control, Text1 and Text2 become Caption and LedName. Click and mouse-over should report the same values as before.

In this file, RemoveAction keeps a local ret that is never set to anything but false. Returning false directly says the same thing. The past-the-end branch of the frame setter reuses i and j as copies of frameIndex and frameIndex + 1. I'm passing those expressions inline, and the two AddToStructure calls and their arguments stay identical. Elsewhere, result becomes black, and stray semicolons go.

A test should pin that IsLedContained is still true for a present name and false for a missing one. It should also check that a frame set past the end still makes the black fill call and then the coloured one.